The notice handlers in this class pick out notices by comparing `NoticeType` against the bare numbers 2, 3, 4, 5 and 6. The comments describing each payload also say "Type 2", "Type 3" and so on. A reader cannot tell which kind of notice a handler reacts to without looking up the numbering elsewhere, and a change to the numbering would silently break these checks. The checks and their comments should name the notice kinds: mission clear, intimacy, campaign flag update, gacha button update and gacha balloon update. The behaviour must stay exactly as it is now.

Today `CheckMissionClear` and the intimacy handler loop over the `cNoticeParam` array, and so do the three handlers that follow: the campaign flag, the gacha button and the gacha balloon. Each one filters with a literal: 2 for missions, 3 for intimacy, 4 for the gem-buy campaign, 5 for the gacha button and 6 for the balloon. Each acts only on matching entries. The English comments above them restate the same literals ("Type 2 carries six values…"). The numbers are the only link between a handler and its notice kind.

The project already has an `eNoticeType` enum, or will need one, with members named MissionClear, Intimate, CampaignFlagUpdate, GachaButtonUpdate and GachaBalloonUpdate. I should confirm that their underlying values are 2 through 6 in that order. If they are not, the new comparisons would change which notices each handler picks up. `NoticeType` is compared as an unsigned value, so I cast each enum member with `(uint)` rather than changing the field's type. Changing the field would touch the network or deserialization side, and this task should not go that far. I could add local constants instead, but they would repeat a mapping the enum already owns, and they could drift from it.

The comments that describe payload layouts should name the kind instead of the number. The rest of their text stays as is: the six mission values, the kunoichi/samurai/intimacy triple, the rule that a later campaign notice overrides an earlier one, and the zero-padded file names. The null check in the intimacy loop and the `ValuesA[0] != 0` checks are untouched. Other files that compare `NoticeType` with literals probably exist and deserve a look, but this task covers only these handlers.

A test should build a notice array with one entry of each type value plus an unrelated value. It should then check that each handler reacts only to its own entry: mission clear handling for the mission entry, intimacy updates for the intimacy entry, `m_GemBuyCampain` set from the campaign entry, and the button and balloon file names built from theirs. This pins the enum values to the old literals.